When the DB-HE form is reopened after the project language changes to Galician, only its help file follows the new language. Clicking Visualizar should generate the Galician document, so the justification file matches the language the user chose.

Today `recargar_formulario` on `Form_DB_HE` only calls `recargar_idioma`. That re-points the language-dependent help file. The document name is presumably fixed once, by `Iniciar_Ficheiro_RTF`, when the form is first set up. When the form is reloaded in Galician, its labels and answers switch to Galician, but the RTF it generates probably keeps the earlier language's name and template. I still need to check what `Iniciar_Ficheiro_RTF` sets before I rely on that. The simplest fix is to call `Iniciar_Ficheiro_RTF` on reload as well, right after `recargar_idioma`. I prefer this over copying its logic into `recargar_idioma`, because it keeps a single place that decides the document name.

The existing test already reopens the form in Galician and checks the HE4 labels. I'll extend it: click `btn_Visualizar`, then assert that `DB_HE_gal_gen.rtf` exists under the project's "01 Memoria\Justificativa" folder. That pins down that the Galician document is the one generated after reload.